The bulk-entry relation builders in the MultipleLowerEntity area each carry their own copy of the same boilerplate. That includes the cross-map CREATE TABLE and its manTxtId index, the step command seeded with @accountId, the createFlg CASE expression that depends on CreateOnly, and the tail that selects the NEW rows of the cross map. The shared-criterion builder is one of them. Because the copies drift apart easily and make every builder long, the shared-criterion builder should use the common base-class pieces. Its generated SQL and behaviour must not change.

This builder currently writes its cross-map DDL in full. The table has an id primary key, accountId, manTxtId, sharedListId, entityId and createFlg, and there is an _IX1 index on manTxtId. Step 3 and step 4 each create a command and attach @accountId by hand. Step 3 builds createFlg inline. When CreateOnly is set it is always NEW. Otherwise it is NEW when sc.criterionId is NULL and UN_CHANGED when it is not. Step 4 ends with a FROM that joins the cross map to ManmaTextTable on manTxtId and filters on createFlg = NEW. The retargeting and audience builders repeat the same shapes, and the base class is gaining CreateStepCommand, GetCreateCustomCrossMapSQL and GetCrossMapCreateFlgSQL to hold them.

I only replace the fragments that really are identical and keep the rest local. For the DDL I pass "manTxtId INTEGER" and then "sharedListId LONG", in that order, so the column order stays as it is. The helper always appends entityId and createFlg and the manTxtId index, which matches this table. The helper also emits the leading newline before CREATE TABLE, so the text still joins cleanly onto base.GetCreateTableSQL(). The ManmaTextTable DDL that follows keeps its own string.

For createFlg I pass "sc.criterionId" and CrossMapCreateFlg.UN_CHANGED. The base method reads this.CreateOnly itself, so both branches match what the code produces today. Because the call now sits inside the interpolated string, the old concatenation around it goes away. The step-4 tail is a little riskier. The errorBit column ends a verbatim string, and GetNewCrossMapRowsSQL is appended directly after it. The helper has to start with a newline and FROM, join ManmaTextTable AS mt on mt.id = map.manTxtId, filter on NEW and end with the semicolon. I still need to confirm that in its body, because the select list above it refers to mt columns.

I deliberately leave alone the UseTextUpperEntity branches that call GetInsertWorkWorkAccountSharedSQLForUseTextUpperEntitiy. The parent-join helper from the other builders, GetTextRowParentsSQL, is about campaigns and ad groups and does not fit shared lists. CreateStepCommand is still called first, so the command text starts empty and the += appends behave exactly as before.

The other builders are changed alongside this one. No callers change, because the overridden signatures stay the same. A useful test compares the full SQL text for CreateOnly true and false, for both UseTextUpperEntity modes, against the text produced before. Run against SQLite, it should also check that an existing shared criterion gets UN_CHANGED and reuses its criterionId, that a new one gets NEW and a sequence id, and that only NEW rows reach step 4's insert.